The test assertions on logged skip and failure messages expect the source tag to be padded, as in "[Warning:  ZenveRen]". The log no longer pads it, so it reads "[Warning:ZenveRen]". These assertions must match the real log format, or the tests report false failures on weapon-skip and essence-registration messages.

These tests capture the log output and use Assert.Contains to look for exact prefixes such as "[Info   :  ZenveRen]" and "[Warning:  ZenveRen]". The prefix carries two spaces between the colon and the source name. The log formatting probably no longer inserts that padding before the source. The level field stays padded, since "Info" is still followed by spaces before the colon, but the source comes right after the colon. Because Contains looks for the expected text as an exact substring, every assertion that includes the bracketed prefix now fails, even though the message text after it is correct.

I'll change the expected prefixes to "[Info   :ZenveRen]" and "[Warning:ZenveRen]", keeping the level padding and the message text unchanged. Dropping the bracket and matching only the message text would make the tests tolerant of padding, but they would then stop checking that each message is logged at Info or Warning, which they do on purpose. The weapon-skip assertions in this file and the Shadowsiphon Essence assertions in the other test file need the same edit. Assertions that match only message text, such as the "Registered SwordGold_Veydris..." and duplicate-weapon lines, can stay as they are. I still need to search the other test files for any remaining padded prefixes.